The Time Schedule menu handler takes a lock on the form and then fills the SCHEDULE table from the driver. If anything in that sequence throws, such as a driver update, a variable read or the sort, the lock is never released, and later code that takes the same lock waits forever. The lock must be released on every path, including failures.

Today timeScheduleToolStripMenuItem_Click calls Monitor.Enter(this) and then runs a long series of blocks. Each block calls CreateAndRegisterVariables100, then mDriver.UpdateItem, then reads m100Variables into SCHEDULE slots through GetInt64. After that it calls sortprogram() and only then calls Monitor.Exit(this). Any exception along the way skips the Exit. The monitor stays held by that thread, and any other code that locks the form probably hangs. I wrap the section after Enter up to and including sortprogram in try, and put Exit in finally.

A lock statement would do the same job. I still keep the explicit Enter and Exit pair, because the rest of the method is written that way and it keeps the change small. Because mValueAttributes is declared inside the first block, I move its declaration above the try. It is then still in scope after the finally, where the setpoint block that starts at 11 probably reads it again. The work after Exit stays outside the lock, as before: setting Grafy.FormTimeprogram.programtype and reading the setpoints. A test should make UpdateItem or a GetInt64 call throw, then check that the monitor can be taken again afterwards. It should also check that the normal path still fills the table and sorts it before the lock is released.